The HUD controller is hard to read and maintain. Local variables carry meaningless names like num, num2 and component4. Calls spell out redundant named arguments, expressions carry needless casts and parentheses, and HideHUD and ShowHUD compute their return value in a roundabout way. The star threshold spacing is a bare 0.15f literal instead of the shared game constant for the required star rate. I want this file tidied so its intent is obvious, with no change in behaviour: the same star positions, bar fill, limit text, score animation and returned durations.

Right now the HUD controller works, but reading it is a chore. In the challenge setup branch the star thresholds are computed as (float)i * 0.15f, stored in starPercents, and used to place each star along the progress bar. UpdateProgressBar divides the remaining moves or time by GetLimitCount() into a local called num2. The score-animation step calls the gap between realAmount and displayAmount num. The five objective cases each grab their HUD component into component, component2 through component5, in an order unrelated to the case order. None of these names says what the value is, which is the whole problem I'm fixing.

I'm going to rename locals to what they hold: starPercent, limitRemain, remainFraction, gap, and one name per objective HUD (backplaneHUD, treasureHUD, formationHUD, arcadeHUD, rushHUD). The 0.15f literal becomes GameConsts.RATE_STAR_REQUIRE, so the star spacing comes from the same place the rest of the game presumably reads its star rule. Before relying on that, I need to confirm the constant's value is exactly 0.15f. Otherwise the stars would move and the hide thresholds in UpdateProgressBar would shift with them, which would be a behaviour change and not a cleanup.

The rest is mechanical noise removal. SetActive(value: true) becomes SetActive(true). The outer parentheses around the ternaries assigned to textLimitType.text and textLimit.text go. The (float) casts disappear where the other operand already makes the arithmetic float: i is multiplied by a float constant, and limitRemain is declared float before it is divided by GetLimitCount(). In the Rush branch the intermediate num3 only feeds SetProgressBarFill, so I pass the quotient directly. HideHUD and ShowHUD each build a zero local and add 0.75f to it. They can just return 0.75f, and both still return the same value.

The one place where dropping a cast could bite is that Rush quotient, TimeRemain / GetLimitCount(). If TimeRemain were an int this would turn into integer division and the bar would sit at 0 or 1. It is probably a float: the code elsewhere truncates it with (int)GameManager.Instance.TimeRemain for display, and it is mixed with MoveRemain into a float. I still want to check its declared type before removing the cast. The gap / 5 in the score animation stays integer division on purpose; that matches the comment's 0, 200, 360, 488 sequence, and I'm not touching it. I'm also keeping the existing comment that stars are only hidden in UpdateProgressBar and reactivated by InitHUD.

I considered going further, for example folding the five nearly identical objective cases into one helper that takes a prefab index and a component type. I'm leaving that for now. Those cases are easy to compare side by side, and merging them is a structural change that deserves its own review. This pass stays purely cosmetic so it can be checked by reading. Nothing outside this class needs to change, since no public signature moves.

A test should pin the visible behaviour so the cleanup provably changes nothing. The challenge stars should land at 0, 0.15 and 0.30 of the progress bar width, and each should hide once the remaining fraction drops below its threshold. The bar fill should equal remaining over limit in both modes, including Rush with a fractional TimeRemain. Displayed score from 0 to 1000 should step 200, 360, 488 and snap once the gap is 10 or less. HideHUD and ShowHUD should both return 0.75f.